A web test that checks the seeded VAT types in the shop's tax table fails when other tests have already inserted extra tax rows. The test expects exactly ids 1–4 with rates 21, 10, 4 and 0. It should check only those seeded rows, so it passes whatever order the tests run in.

Right now the test reads every row of ps_tax ordered by id_tax, concatenated as "id:rate". It then asserts the array equals exactly {"1:21.000", "2:10.000", "3:4.000", "4:0.000"}. That only holds if the table contains nothing beyond the seeded VAT types. Other tests probably add their own tax rows and don't remove them, so depending on run order this assertion sees extra entries and fails. The check itself is fine. The query is simply too broad.

I'll restrict the query to id_tax <= 4, which are the seeded ids, and add a short comment saying why. I could instead make the other tests clean up after themselves, but that still leaves the test fragile against leftovers. I could also compare only a prefix of the result, but that hides intent. Filtering by id keeps the exact-equality assertion on ids and rates, so a changed seeded rate is still caught. This assumes added rows always get ids above 4, which is probably true with auto-increment. The product and tariff parts of the test stay unchanged.